When the host has no network interface of the requested kind up, the local address that goes into SWIP packets is an empty string, so the packet probably can't be built or carries garbage. It should fall back to 0.0.0.0 and read back that way.

GetLocalIPv4 starts its result as an empty string. It only replaces that when it finds an interface of the given NetworkInterfaceType that is up. On a machine without such an interface, the empty string is assigned to ATopStruct.MyIp. That setter probably parses the text the same way NewIp does, and NewIp can throw FormatException, so an empty value likely breaks building the packet. I could make every caller check for an empty result, but several paths call GetLocalIPv4. Starting the result at IPAddress.Any gives all of them a valid "0.0.0.0" in one place, and receivers can read it as "unknown".

The round-trip test for ATopStruct should pin this down. It sets MyIp from GetLocalIPv4(Wireless80211), assumes the test host has no Wi-Fi interface up, and asserts that read.MyIp comes back as "0.0.0.0". That assumption about the host needs stating in a comment, because a machine with Wi-Fi up would return its real address instead.